The AcwOutputStream enum puts every member and alias on one long line. That makes it hard to read and review, and the real stream values, the control or special values, and the aliases all blur together. I want the declaration laid out readably, with no change to any member's name or numeric value.

Today AcwOutputStream declares everything on a single line. First come Live, Blind, AB, StreamCount, NoStream and OutputStream. Then come Assert, KeepAlive, Indicator, Both, Remote, All and KeyFrame. Last come the aliases that reuse Live or AB: A, B, Main, LiveProgrammer, LiveFinal, Output, Titan, ABChange and ProgrammerB. Nothing is wrong with it functionally; it is just hard to scan. I'll split it into three lines along those natural groups. I won't reorder or regroup anything, because the implicit values depend on declaration order. Any serialized or cast use of these values elsewhere would break if a member moved.

This is formatting only. Every name and value stays where it is, so callers need no changes. The related AcwRecordMask comment is being reworded alongside this, but nothing here depends on it. A simple check could assert that Live is 0, that StreamCount still equals 3, and that the aliases resolve to Live or AB as before.